When a symmetric cut is requested at a position where no hull geometry exists, for example on a vessel with no hull loaded, the caller should get a null result rather than a failure or a malformed cut. Callers need a reliable signal that nothing could be cut.

Only the test side is in front of me: a new fact builds a VesselGeometry with vesselID "NOHULL" and asks for GetSection at 10000 and GetWaterplate at 5000, both with the symmetric flag true, expecting null from each. For this to compile I have to bring in the Trigonometry namespace, since VesselGeometry probably lives there. What the symmetric path does today when there is nothing to cut still needs a look. It may build an empty or mirrored result, or throw while mirroring, rather than returning null. I want null to be the single agreed "no cut" answer.

The test should pin down exactly that contract for both section and waterplate cuts, on a geometry with no hull and positions far outside any plausible hull. If the production code does not already return null here, the symmetric branches of both methods will need a guard that returns null when the underlying cut yields nothing. That check should happen before any mirroring step runs.